Tapping the EQ graph far above or below a band handle still grabs that handle and selects it. The only requirement is being close horizontally. A tap in empty space should pick nothing, so the band's controls don't appear and the band isn't nudged by accident.

In onDown, the local Try function works out dx and dy from each handle's screen position, which comes from GetOffsetX of the frequency and OffsetY of the clamped gain. It keeps the candidate with the smallest squared distance. The only gate is Math.Abs(dx) <= PickRadius. So a touch anywhere in a handle's vertical column, even at the top of the graph, counts as a hit as long as it is the nearest handle. That is why a stray tap selects a band.

I'll add the same bound on Math.Abs(dy), which turns the gate into a square of PickRadius around each handle. I'm not swapping it for a circular d <= PickRadius² test. The square keeps the existing horizontal rule exactly as it is and only closes the vertical gap, and nearest-wins still settles overlaps. A tap that misses every square leaves _pickType at -1. The test should tap a point far from any band and check that btn_Add is no longer listed afterwards, while a real drag onto a band still works.